The test helper module exposes more than it should. The Shift-JIS encoding is visible to every test as a module-level member, though only the helper's own sample-writing and line-reading routines use it. Opening the main screen also takes an optional list for collecting the messages shown during load, which no test appears to need. Please tighten this surface so the helper is easier to read and maintain. Load-time messages should simply be dismissed, and nothing about the written or read files should change.

Right now `Driver` declares `ShiftJis` as a `Friend ReadOnly` encoding. Inside this module it is used only by the routine that writes the KEN_ALL.CSV sample through `File.WriteAllText` and by `ReadLines`. `OpenMain` accepts an optional `messages` list. It runs `main.Show()` through `Drive`, captures the returned strings, and appends them to `messages` when the caller passed one. The comment says load-time messages go into that list. Neither the shared encoding nor the collection hook seems to be needed by callers, so the helper's surface is wider than its use.

I'll make the encoding a private `m_shiftJis`, matching the naming of `m_rows`, and point the two internal uses at it. The encoding stays Shift-JIS, so the files are written and read exactly as before. For `OpenMain` I'll drop the parameter and call `Drive(Sub() main.Show())` while ignoring its result. The doc comment will say load messages get closed. Keeping the optional parameter would cost little, but an unused hook invites confusion, and a test that really wants the messages can still call `Drive` itself around `Show`.

Narrowing visibility and removing a parameter can break other files. I still need to search the test project for outside references to `Driver.ShiftJis` and for calls to `OpenMain` that pass a list. Any caller that checks the shown messages has to switch to calling `Drive` directly, or the assertion goes away. Behaviour to keep is that `OpenMain` still returns the shown `AddressSearch` with load dialogs dismissed, and that the CSV round trip through `ReadLines` still yields the same non-empty lines.